Resolving a role's resource info can loop forever when roles point at each other in a cycle longer than one. For example, A names B as parent and B names A, or the same happens through security rules or editable roles. Only a role naming itself as parent is caught today. Resolution should stop cleanly at the repeated role rather than recursing without end, and a test should cover it.

Today GetResourceInfoAsync builds a RoleEvaluationResult and then recurses through GetResourceInfoAsync for the parent role. The existing comment admits that a role pointing to itself as parent is skipped, but a longer cycle such as A to B to A is not detected. The security rules and editable roles sub-results probably recurse the same way, so each of those three edges can cycle. A depth limit would be arbitrary. Threading a visited set through every helper signature would be intrusive. Instead I track the set of role ids on the current walk in an AsyncLocal<ImmutableHashSet<Guid>> on the resolver. On entry, if the role id is already on the path, I return null. Otherwise I add it. An immutable set plus AsyncLocal means each async branch sees only its own ancestors. Sibling branches that share a role, a diamond shape, are not mistaken for cycles. The set is also restored after the await chain unwinds, because AsyncLocal value changes made inside an async method do not flow back out to its caller. The comment by the parent recursion should be updated to say cycles now end at the second visit.

For the test I build two tenant roles, a and b. Each names the other as parent, in a rule and as an editable role. I resolve from a. The parent of a's parent result should be null. b's rule sub-result and b's editable sub-result should be empty, because the return to a resolves to nothing.